In the AOT preservation stubs for the implicit bool conversion of UnityEngine.Object, covering Slider, Text, Toggle, the mesh effects, the panel classes, EventSystem, the input modules and the raycasters, the local object holding the operand is named `exists`. That reads like the boolean result rather than the object being converted, which is confusing next to the `res` variable that actually holds the bool. I want the operand to have a neutral name that says it is the value being converted, applied the same way in every one of these methods. Behaviour and the preserved call sites must stay exactly as they are.

Each of these `*_op_Implicit` methods does the same thing. It declares a `UnityEngine.Object` local set to null and casts it to bool into `res`. Then it builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` with a null argument and calls `Invoke` twice, once with the object and once with no extra argument. Nothing is meant to run at runtime. The methods carry `[Preserve]` so the compiled call sites and the closed generic type survive ahead-of-time compilation, and the comment in the Slider method says the Invoke results are ignored for that reason.

The problem is only readability. The local is named `exists`, yet it holds the object being converted, not whether anything exists. Right after it comes `var res=(bool)exists;`, which reads like a boolean being cast to a boolean and hides that this is the UnityEngine.Object-to-bool conversion the comment describes. The name `value` fits the operand's role better. It probably also matches how other stubs in this namespace name their operands, though I still need to check that rather than assume it.

I am going to rename the local in every affected method and touch nothing else. That covers the UI classes (Slider, Text, Toggle, ToggleGroup, BaseMeshEffect, Outline, PositionAsUV1, Shadow), the UIElements panel classes (PanelEventHandler, PanelRaycaster), and the EventSystems classes (EventSystem, EventTrigger, BaseInput, BaseInputModule, PointerInputModule, StandaloneInputModule, BaseRaycaster, Physics2DRaycaster, PhysicsRaycaster). That is nineteen methods. Every use of the local changes with it: the declaration, the cast, and the argument to `inv.Invoke(null, ...)`. The explanatory comments in the Slider method stay as they are, since they describe the conversion and not the name. I am not folding these near-identical bodies into one shared helper. The point of each stub is to sit in its own method with its own `[Preserve]` attribute, and restructuring them could change what the AOT step keeps. A pure rename cannot.

Name clashes need a quick check. `value` is only a contextual keyword inside property and indexer setters and event accessors. These are ordinary static methods, so a local called `value` is legal. Within each method the only other locals are `res` and `inv`, and `inv` sits in a nested block, so nothing shadows or collides. The cast and the invoker's type arguments are untouched, so overload resolution and the instantiated generic type are the same as before.

Nothing outside these method bodies should need to change. The local is not visible beyond its method, and no caller refers to it. If these stubs are produced from some template elsewhere in the project, that template probably needs the same rename, or the old name will come back. I should look for that, but I should not assume it exists.

For verification, the project must compile cleanly with no new warnings about unused or shadowed variables. A search of this file should find no remaining `UnityEngine.Object exists` declarations. A useful test would build for an AOT target and confirm that the implicit bool operator and `StaticFunctionInvoker<UnityEngine.Object, bool>.Invoke` are still preserved and callable through reflection for these types. That shows the rename left the stubs doing their one job.